When the async fluid-type request in the fluid type setup fails, the exception thrown from ending the call goes unhandled in the callback. Initialization then never reports its completion. The failure should be caught, as ProcessData already does, and reported as a Failed result so the wizard can respond.

Right now the callback passed to BeginProcessMessage calls EndProcessMessage with no protection and then hands the responses to Initialize. If the proxy call faults, EndProcessMessage throws on whatever thread completes the async call, and that is probably not the UI thread. The exception escapes the callback and Initialize never runs. The comment even records that this differs from ProcessData, which catches it. My fix is to wrap only the EndProcessMessage call in a try/catch. On failure it invokes OnInitializeCompleted_Handler with WizardResultCode.Failed and returns, so Initialize is never called with null responses. I keep Initialize outside the try so that bugs in response handling are not misreported as a transport failure.

I also update the comment so it no longer says the exception goes uncaught. One thing to check: OnInitializeCompleted_Handler gets called from a non-UI thread here. I need to confirm it marshals to the Dispatcher itself, or is safe to call from any thread. A test should make EndProcessMessage throw and assert that the handler receives Failed exactly once and that Initialize is not invoked.